The developer cabinet's money helpers decide whether a transaction is a sale or a refunded sale. They compare the status against a local set of finance status strings, not the payment order statuses that the transaction status actually carries. This risks sales being miscounted if the two drift apart. Classification should follow the payment order status values.

Today `IsSale` treats a status as a sale when it equals `FinanceTransactionStatus.Paid` or `FinanceTransactionStatus.Refunded`. `IsRefundedSale` checks only `Refunded`. The transaction DTO now documents its `Status` as a payment order status from `IxveLor.Contracts.Billing.PaymentOrderStatus`. So the right source of truth is that contract type, not a parallel set of constants in the client. Keeping two copies invites silent mismatch: if a wire value changes in one place and not the other, every sale quietly drops out of the charts.

I'll import `IxveLor.Contracts.Billing` and compare against `PaymentOrderStatus.Paid` and `PaymentOrderStatus.Refunded`. The comparisons stay exact and case-sensitive, as they are now. Other places that still reference the old status constants probably need a look. A test should pin down three things:
- a paid status counts as a sale but not as a refund;
- a refunded status counts as both;
- any other status is neither.